The update-available sheet still uses the old font and sound names: Heading, Medium, Bold and SemiBold for fonts, and Cue.Back for the "later" button. The shared UI kit now has a consolidated naming scheme, with a Title role for headings and Body-prefixed weights for everything else. Other screens are moving to it too. This sheet should follow the same scheme, so that the title, body text, update button and later button render and sound like the rest of the app, and so the file keeps building once the old names go away.

The sheet builds its card by hand. The title is 20pt text in KkFont.Heading, and the body is 12pt text in KkFont.Medium, showing either the server's _message or the localized default. The update button is a Primary KkButton using KkFont.Bold and Cue.Confirm. The "later" button is a Ghost KkButton using KkFont.SemiBold and Cue.Back. The screens being migrated alongside it map these names in a regular way. Headings such as Display become Title. Medium, Bold, SemiBold, Heavy and Black become BodyMedium, BodyBold, BodySemiBold, BodyHeavy and BodyBlack. Cues move to role-based names.

I'll apply that mapping here. Heading becomes Title, since this is the card's heading. Medium, Bold and SemiBold become BodyMedium, BodyBold and BodySemiBold. Cue.Confirm already fits the new scheme, so it stays. Cue.Back becomes Cue.UiBack, because the later button is a dismiss action. I'm keeping the weights one-for-one instead of retuning the typography, so the sheet looks the same apart from the renamed roles. Sizes, anchors, Fit minimums and the Abs layout all stay as they are.

I should check that Title, the Body* fonts and UiBack actually exist in KkFont and Cue, and that the badge and other parts of this file don't still use an old name elsewhere. Any test should confirm the sheet still builds. It should also pin down that the title uses KkFont.Title, that the later button's cue is UiBack, and that the Confirm cue on the update button is unchanged.